The comments panel has toggles that choose where a new comment is placed: on the selected part, attached to the part the user is pointing at, or as a free-standing sticky note. Today no shared place records which of these is on, so the comments code cannot read the user's choice or react when it changes. The application needs to hold each placement choice and tell listeners when one is set. Separately, code outside the application manager needs to be able to set the spectating flag.

The application manager already holds several app-wide mode flags, such as IsSwapMaterialMode, IsShowInfoMode and IsTransitionMode. Each is an auto-property with a public setter and no notification. IsSpectating has a private setter, so only this class can change it. The new comments feature needs three placement modes: part select, part attach and sticky note. A comments manager needs to follow these modes to decide where a captured comment goes, so it must hear about changes instead of polling every frame.

I'll add three boolean properties with private setters and matching SetCommentsXMode(bool) methods. Each method stores the value and then raises a single parameterless CommentsModeChanged event. Listeners can then read all three flags together. That suits a panel's toggle group, because one user action usually flips two toggles, one off and one on. A public setter like the other modes would be simpler, but it would skip the event. Routing every change through a method keeps the notification reliable, and the bool argument maps directly onto a UI toggle's value-changed callback. I won't enforce mutual exclusivity here. The panel's toggles probably handle that, so the event may fire twice for one change, and subscribers must handle that without problems.

IsSpectating becomes publicly settable because other code now needs to set it; I still have to check which callers write it. A test should check three things: each setter updates only its own flag, the event fires once per call even when the value does not change, and calling a setter with no subscribers does not throw.